Detector tests rely on a hand-written FakeCommServer nested inside the Gimli plugin tests. It implements the whole ICommServer interface, mostly with members that throw, and other test classes borrow it. I want that fake removed and each test to describe only the server behaviour it actually needs.

Right now the Paradigm test for no connected devices builds GimliPluginTests.FakeCommServer with no devices. It hands that to ParadigmDetector.GenerateInstrumentDetector and checks the fake's Refreshes counter. The iD5 test file aliases the same class, and the Gimli tests read its Exits counter. The fake stubs every ICommServer member by hand, mostly with NotImplementedException, so it is tied to the full interface and shared between test classes.

The generic Fake<ICommServer> is probably already in the test project. With it, each test answers only the get_Devices getter it needs, passes server.Object to the detector, and counts calls by key instead of keeping hand-made counters. That replaces the separate fake class. For Paradigm, get_Devices answers with an empty ICommDevice array. The test still has to pin down that there are no instrument ports, that "Refresh" is called exactly once, the model name "SpectraMax Paradigm", and the ArgumentNullException when the server is null. The Gimli and iD5 tests move over the same way, and the FakeCommServer class and its alias go away. I still need to check that the Gimli test file now imports System.Linq, since the Count calls depend on it.